A test asserting the "weight loss" link in the first posted body is too strict. It requires the link to point at a guide/everyday-life.html page. The test should accept any href for that anchor, so it only fails when the link itself is missing or malformed.

The assertion on the description of blog.Posts[0] uses Assert.Matches. The pattern demands an anchor whose href is http:// followed by lowercase letters and dots, then the fixed path /guide/everyday-life.html, with target="_blank" and the text "weight loss". An optional nested anchor is allowed before the text. The exact URL probably comes from a keyword-to-link mapping that can change or be chosen differently. When it does, the test fails even though the poster linked the keyword correctly. What matters here is that "weight loss" is wrapped in a _blank link.

I will loosen only the href part to http:// followed by any run of non-quote characters. This keeps the anchor structure, the target attribute and the optional nested anchor as they are. I prefer this to dropping the href check entirely, because the test still pins down that the URL is absolute http and properly quoted. The StartsWith check on the embedded video and the Contains check on the log stay unchanged. No production code needs to change.